The scope authorization policies are broader than intended. A token carrying only XAPI.read passes WriteAccess, AdminAccess and ManageAccess, because each policy accepts any of the lower scopes. Each policy should accept only its own scope, so that a read-only token cannot reach write, admin or manage endpoints.

Today WriteAccess calls RequireClaim("scope", Read, Write), AdminAccess lists Read, Write and Admin, and ManageAccess lists all four scopes. RequireClaim with several values passes when any one of them is present, so the lists work as an "or". A token with XAPI.read therefore satisfies every scope policy above ReadAccess. The fix is to have each policy require only its own scope: Write, Admin or Manage. I don't want to chain separate RequireClaim calls so that a policy needs every lower scope. Tokens with only the manage scope, like the agent's, would then fail ManageAccess.

The unit test should pin the new rules down. A read+write token passes WriteAccess. Read alone does not. Read+write does not pass AdminAccess, and read does not pass ManageAccess. The existing manage checks stay as they are. The endpoint theory also needs new expected digit strings. The user, banned, admin and jwtadmin tokens now get 403 on endpoints they used to reach, probably the ones behind WriteAccess or AdminAccess. The agent row keeps its expectation.